FlowLineBuilder2 still calls members of the main form and transect manager through names that say nothing about their purpose, such as `method_7`, `smethod_4` and `method_9`. This makes the transect-building code hard to read and maintain. The wanted outcome is for these call sites to use names that describe what each member does. It should line up with the renaming going on in the other forms, and behaviour should stay the same.

In FlowLineBuilder2, the constructor gets its transect manager from `formMain.method_7()`. The post-build refresh path calls it twice more: once to apply results and once to ensure layer params. It also calls `layerCtrl.gclass283_0.method_9()`. The layer-lookup failure message is built from `TransectManager2.smethod_4()`. Elsewhere the same members are being given meaningful names. `method_7` becomes `GetTransectManager`, used by FormFloodTransect and Form2DRaster. This file has to follow or it stops compiling. Judging from how they are used, `method_9` refreshes the layer gallery and `smethod_4` returns the transect-layer message format. So `RefreshGallery` and `GetTransectLayerMessage` fit. Whether those are exactly what the bodies do still needs a look.

I am only renaming. I am not caching the manager in a local for the refresh block, even though `manager` already exists. Keeping each call in place avoids any change in which instance gets used. Other cryptic names here, such as `gclass1_0.method_115` and `GIStable.bool_2`, are out of scope and I am leaving them alone. Nothing behaves differently, so a build is the main check. A smoke test should confirm that transect generation still refreshes the viewer. It should also confirm that a missing SWMM transect layer still shows the formatted error message.